The code carries clutter that makes it harder to read and sets off compiler and analyzer warnings. Return values are stored in locals that are never read, such as the result of a dictionary lookup, a message box or a mouse capture. Some values are cast to the type they already have. Some locals are declared only to be used once on the very next line. The wanted outcome is code that states its intent directly and builds without these "assigned but never used" and redundant-cast warnings, while the behaviour stays exactly as it is today.

Several places in this file assign to locals that nothing reads afterwards. When the source-folder menu is built, the TryGetValue result goes into `gotValue`. The existing comment notes that the key comes from Keys, so the lookup always succeeds and `fpName` is what matters. When opening a file fails, the catch block stores the `bool?` returned by `MessageBoxWPF.Show` in `result` and never reads it. The `ProgressChanged` handlers cast `ProgressPercentage`, which is already an int, to int before giving it to `progressBar1.Value` and to `TaskbarManager.Instance.SetProgressValue`. A `Separator` is created as `lastSeparator` only to be added on the next line. In the Amazon branch, `largeFilename` is set to `string.Empty` and then overwritten right away.

None of this is wrong at runtime. It produces warnings and it misleads readers. An unread `gotValue` suggests someone meant to branch on it. A cast to int suggests the value might be a double. The fix is to drop the dead locals and call the methods for their side effects, remove the identity casts, and fold the declare-then-assign pairs into single statements. I prefer this to discarding with `_ =`. The codebase does not use discards elsewhere, and these calls are obviously made for their side effects anyway. For TryGetValue I keep the call because `fpName` still needs filling. Replacing it with an indexer would turn a silent miss into an exception, which is a behaviour change I don't want here, even though the comment says a miss cannot happen.

For edge cases: `progressBar1.Value` is a double, so assigning an int widens implicitly and the result is identical. `SetProgressValue` already receives an int. The `(int)progressBar1.Maximum` cast stays, because Maximum really is a double and that cast does something. The Amazon `largeFilename` keeps the same value once initialisation and assignment are merged. The surrounding check that replaces the stored link only when a large-image URL was found is not touched.

The same pattern appears in other files and should be cleaned up alongside. There is an unused `bool?` from a message box in the search queue handler. In the album-art list code there is a `blah` from `CaptureMouse` and another from a message box, an unread `returnValue` from `ThreadPool.QueueUserWorkItem`, one-shot `selectedButton` locals that can pass `e.OriginalSource` straight through, and a stray double semicolon. There is also the cast on `percentComplete` in the search progress handler. Other files probably have similar spots worth a look.

Since the intent is no change in behaviour, tests should pin down what already happens. The source-folder submenu items should keep the same Header and Tag. The open-file failure should still show the error box. Progress bars should still follow the reported counts against their maximum. An Amazon result should still swap in the large-image URL only when one is found. A clean build with the related warnings gone confirms the rest.